In the production order wizard, two things go wrong. First, when the user is attaching and several orders are selected, the wizard drops every order but the first and carries on with that one. The dropped orders stay locked for the current user, so nobody can edit them until the lock is cleared some other way. They should be unlocked when they are dropped. Second, an order that has no due date crashes the selected-orders list when it is built. Instead, its due date cell should simply be left blank.

In the branch where `czyPodpiecie` is true and `isBlokada` is false, the code runs `wybraneZK.RemoveAll(z => z.Id != wybraneZK.First().Id)`, then reloads the list and calls `ListaWybranychZK`. Before that point those orders were locked as `TypObiektu.ZlecenieProdukcji`. Nothing in this branch releases them, so they leak. The fix is to release each dropped order just before it is removed. For that I call `adBazaProdukcja.Encje.Blokada.ZdejmijBlokade` with the three databases, the object type, `dok.Id` and the selected user. I collect the orders to release with the same predicate that `RemoveAll` uses, so the set I unlock is exactly the set I drop. I also call `ToList()` on it, so I'm not looping over a lazy query of `wybraneZK` while I act on it. The filter compares by Id, so if the first order's Id appears more than once, all of its entries are kept and none of them is unlocked.

I still need to check that the release call works for the current user's own locks, and that nothing later in the wizard tries to release these orders a second time.

In `ListaWybranychZK`, the due date cell is built from `dok.TerminRealizacji.Value.DataPL()`. If `TerminRealizacji` is null, reading `.Value` throws. I guard it with `HasValue` and put an empty string in the cell otherwise. The other cells are left as they are. Tests should cover two cases. With several orders selected while attaching, only the first stays selected and the others end up unlocked. An order with no due date shows up in the list with an empty due date instead of crashing.